The test for talking to Sofia assumes the dialog task ends the quest line. It expects exactly one completed task and checks the portraits and player only after the run. Now the line goes on to the way to the picture puzzle, so those checks no longer hold. The fair test also fakes the dialog's end instead of playing it. Both tests should exercise the real conversation and still pass when the line continues.

Right now `ClickOnSofiaRunsTheConversationAndItsEndCompletesTheDialogTask` counts `EndDialogMessage` in an int. After the last click and `Engine.Run(0.5f)`, it asserts that `completed` is exactly `{ DialogTask.Id }`, then looks up `DialogScene/offscreenLeft/SofiaPortrait` and checks `Player.Instance.gameObject.activeSelf`. Once the dialog task completes, the line probably starts its next task toward the picture puzzle during that half second. That can add further ids to `completed` and can move things on, so the portrait and player state are no longer reliably the dialog's end state. I'll take the end state at the moment the message arrives instead. The `EndDialogMessage` handler records a bool that is true when the portrait is found offscreen and the player is active. The test then expects exactly one `true`. For tasks, I'll assert that the first completed id is the dialog task and that it appears only once, leaving later ids free. The conversation clone is still gone afterwards, and that assertion stays.

The fair test publishes `new EndDialogMessage()` directly and then waits. That skips the conversation, so it cannot tell whether the real dialog actually reaches the puzzle. It should click Sofia, then click `Conversation(Clone)/SayDialog` through each line, with waits in between. The third click must wait long enough for Luka's walk. After that, the `PicturePuzzleScene` assertion should hold on the real path.